This control leaks GDI resources. The path that builds its outline is never freed, and neither are its six button bitmaps when the control is disposed. Creating and closing the control many times slowly uses up GDI handles. Everything should be released promptly instead.

Right now the method that builds the shape creates a GraphicsPath called gp1 and adds the outerRect polygon to it. It then returns new Region(gp1) and never disposes the path. A Region keeps its own copy of the geometry, so the path can be released once the region exists. I'll put the region in a local variable, dispose gp1, and return the region. A using block would do the same job. The explicit version keeps the change small and lets me leave a comment saying why disposing is allowed here.

The Dispose override currently releases only components. The six bitmaps bmpPc, bmpPcLit, bmpGsm, bmpGsmLit, bmpPhone and bmpPhoneLit hold GDI handles and are never released. I'll dispose them inside the disposing branch, next to components. One edge case needs a look. The remarks say a bitmap may not be found, so a field could be null when Dispose runs. I need to check how those fields are filled in that failure path before I call Dispose on them without a guard. A test should create and dispose the control many times and check that the GDI handle count stays flat.